Two CompuMethodFormula instances that differ only in Invert currently compare as equal, so an inverted formula is treated as the same as a non-inverted one. They compute different physical values, so any comparison, deduplication or lookup keyed on these formulas can silently mix them up. Formulas with different Invert settings should compare as different, and the hash should stay consistent with equality.

Right now Equals on CompuMethodFormula compares only Resolution, PreOffset and Offset with exact ==, and the comment says outright that Invert, Id and Expression are left out. GetHashCode XORs the hashes of those same three fields. Invert changes the direction of the conversion, so leaving it out is a real defect: two formulas that give different results are reported as equal. Id and Expression are probably identity or display details, so I'll keep them out rather than widen equality further.

The fix is to add Invert to the Equals conjunction and to XOR Invert.GetHashCode() into the hash. The hash need not change, since equal objects would still hash alike, but the set would fold fewer fields than Equals checks. That is legal but inconsistent with the comment. I'll update both comments. Any callers that relied on the old loose equality, such as dictionary keys or merging, still need a look. A test should confirm that formulas identical except for Invert are unequal, that fully identical ones are equal with equal hashes, and that Id and Expression differences are still ignored.